The four level buttons on the start screen ignore the save slot the player has selected. Each one starts a new game using a number worked out from the current page and the button's position. Starting a game should instead use the player's selected save slot, so progress goes to the slot they picked.

Right now the handlers for guanka_anniu1 through guanka_anniu4 call youxi.kaiqixinyouxi with dangqian_ye*4 plus 1 to 4. That value is a page-and-position index, so the button's place in the grid decides which number kaiqixinyouxi gets. The same input handler also has save-slot buttons (jilu_1 and probably others), and youxi.xuanzhong_jilu looks like where the chosen slot is kept. I'll pass youxi.xuanzhong_jilu in all four branches. Changing only some of them would leave the buttons behaving differently from each other. The call to uigongneng.zhixing("jinru_saoleijiemian") stays as it is.

kaiqixinyouxi needs checking. It should take a slot number rather than a level index, and its other callers may need the same change. I also need to confirm that xuanzhong_jilu always holds a valid slot before any level button can be pressed. If it starts empty or out of range, the first game could write to the wrong slot. A test should choose a slot, press each level button, and check that kaiqixinyouxi gets that slot no matter which page is showing.